The OTP enter/exit routines read register 0xB0 back into a variable named almost identically to the value read before the write. The two are easy to mix up in the verify comparison. The read-back value should carry a name that says what it holds, consistently across every OTP routine that uses this pattern, with behaviour unchanged.

Each enter/exit method reads feature register 0xB0 into byteV and writes it back with bit 0x40 set or cleared. It then calls _api.GetFeature(0xB0, out byte byteV1) to verify. On entry it checks byteV1 against byteV | 0x40, and on exit against byteV & ~(0x40). The two names differ only by a trailing digit, so a reader or a later edit could easily compare the wrong one, or swap them, and the verification would quietly test the wrong thing. I rename the read-back variable to something that states its role. I leave byteV alone to keep this a pure rename with no change to behaviour.

The same verify block appears in both methods here and in other files, so I apply the rename everywhere for consistency. One method declares the variable with out byte in its first GetFeature call and reuses it with a bare out in a second call. Both uses there must change together or it will not compile. Existing tests should still pass unchanged: a matching read-back passes, and any other bit difference throws DriverRegionVerifyFailure.